When an emulator screen opens, the theme's emulator background is never drawn. Themes that ship an "emubak" image, with or without a matching foreground layer, show nothing of it. The emulator screens should show that image and its foreground the way the other sections show their backdrops. A theme without one should fall back to the normal background. The draw should not be repeated when it is already on screen, and it should respect the waiting loop.

Right now sj is a one-line placeholder next to other empty display helpers, and it simply returns false, so nothing gets drawn for emulator screens. RenderBackdrop already handles the other sections. It uses jc for the base image and jd for the "_Foreground" layer, works on a bitmap and graphics sized from AppState.fb and AppState.fa, and records the current section in AppState.je. I want sj to follow that same pattern instead of inventing its own drawing path.

There are a few guards. While the waiting loop runs (azj), I set azm so the next pass does the drawing, the same way RenderBackdrop defers through azl. If neither emubak.png nor emubak.bmp exists in the theme folder, I set jd to bak and call RenderBackdrop, so the theme gets its plain background. If AppState.ea is set, or je already says emu, I skip the redraw. Otherwise I reset the ab and ad slots, draw "emubak" and "emubak_Foreground", mark je as emu, and dispose of the bitmap and graphics. I clamp the dimensions with Math.Max(1, …) so a zero-sized window cannot break the Bitmap constructor. The placeholder has to go so the class does not define sj twice. Tests should check four things: the fallback when no file exists, that nothing is redrawn when je is already emu, that only the azm flag is set while azj is on, and that je becomes emu after a draw.